Three problems in the race HUD need fixing. With the non-button control scheme, the axis car controller is never picked up from the player. The game countdown never starts ticking once the race managers are found. The brake and handbrake touch side is read from the first finger, not the finger being held still. Each leaves the player's controls or race start broken.

During setup, the HUD gets the no-button car controller in one branch and turns off its TCS and ESP. The other branch of that same condition never assigns axisCarController, so any code that uses it later has nothing to work with. I'll get it from playerData with GetComponent<AxisCarController>() in that branch. Next, once both managers are found, the code only schedules UpdateUI every 0.1 s. The countdown routine is never scheduled, so I'll schedule GameCountDown on the same 0.1 s repeat, in the same place. Then it only runs after the managers exist, which it probably dereferences too. I still need to check that it cancels itself when the countdown ends.

In the touch loop, the check runs for each touch whose phase is Stationary. The side test, though, reads Input.touches[0].position. With two fingers down, one finger held still can trigger a brake chosen by a different finger. I'll test the stationary touch's own position and update the comment to match. The rest stays as it is: left of Screen.width / 2 is handbrake, right of it is brake, and exactly the middle sets neither. A test should cover a moving first touch together with a stationary second touch on the other side.